The camera component subscribes to the open-reports and close-reports events but never releases those subscriptions. After the camera object is destroyed, its handlers stay attached to the shared event sources. Those subscriptions should end when the component is destroyed, so stale callbacks and leaks stop.

Right now the component gets OnOpenReportsEvent and OnCloseReportsEvent from EventManager.Instance. It wraps each simpleEvent in UniRx.Observable.FromEvent, using add and remove lambdas that attach OnReportsOpen and OnReportClosed. It then calls ObserveOnMainThread and Subscribe, and throws away the returned IDisposable. The comment says it plainly: the handlers stay attached for the life of the event source. EventManager is a singleton and probably outlives any one camera, so a destroyed camera keeps receiving the callbacks. Those callbacks can touch a destroyed component, and the camera can't be garbage-collected.

The least invasive fix is to chain AddTo(this) on both subscriptions. UniRx then disposes them when the component's GameObject is destroyed, and that runs the remove lambdas. I could instead keep the disposables in fields or a CompositeDisposable and release them in OnDestroy, but AddTo already does that with less code. I'll update the comment to match. A test should destroy the camera, raise both events, and check that neither handler runs.